The quantity arithmetic in the expression evaluator is hard to read because of casts that do nothing. Type names from GetQuantityDataType are cast to string, variables that are already Quantity are cast to Quantity again, and the temperature subtraction goes through a throwaway temporary. This noise makes the type-pair checks in subtraction, multiplication and division slow to scan and review. Please tidy these spots so the logic stands out. Behaviour must stay exactly the same: the same results and units for temperature differences, percent products and quotients, and rate divisions.

Three arithmetic branches ask for the data type of each Quantity operand and compare it to names such as "Temperature", "Percentage", "Length", "Volume", "Angle" and "Time". Subtraction and multiplication store the names in leftOperatorType and rightOperatorType. Division calls Type.GetQuantityDataType again for every pair it checks, and the first match wins. Every call is wrapped in a (string) cast. In subtraction and multiplication the arguments are also cast to Quantity, though quantity_leftValue, rightQuantity and quantity_rightValue are already declared as Quantity. The temperature branch casts the difference to Quantity, keeps it in tmp, and reads tmp.ValueSI to build a result in "dK".

None of these casts changes what the code does. Only the readability suffers. The (string) casts hide the actual comparisons, and the double parentheses around each cast make the long division conditions hard to follow. Since the leftOperatorType and rightOperatorType locals are declared as string, GetQuantityDataType probably already returns string. I still need to confirm that in the project before I drop the cast. If it returned object, dropping the cast would fail to compile on the assignments. Worse, the inline == comparisons in division would quietly become reference comparisons. So checking the return type is the one thing that must happen first.

The same applies to the subtraction. I can inline quantity_leftValue - rightQuantity and read .ValueSI directly only if Quantity's minus operator returns Quantity. If it returned something wider, the (Quantity) cast would matter. I expect it returns Quantity, because the branch below returns the same expression as the method's result, but I will check the operator.

I could do more here. Division could fetch each operand's type once into locals, as the other two branches do, which would also cut the repeated calls. I am holding back on purpose. The request is a cleanup with no change in behaviour, and the comment above the division checks describes the repeated calls and the first-match order as they are. Keeping the structure as it is makes the change easy to verify line by line. So I only remove the casts, drop the redundant parentheses that came with them, and fold tmp into the return.

Nothing else should need to change. The units each branch produces stay as they are: "dK", "m/s", "mL/s", "rad/s", percentSign, and the left operand's SIUnitSymbol. So does the order of the checks. Callers see the same Quantity values. The one place where a mistake could hide is the != "Percentage" test in the last division check. It must keep its negation and stay paired with == on the right operand.

Tests should pin the results that these branches exist to produce. For subtraction, 300 K minus 290 K should give 10 with unit dK, and a non-temperature subtraction should stay a plain difference. For multiplication, 50 % times 20 % should give the value the percent comment describes. For division, length over time should give m/s, volume over time mL/s, angle over time rad/s, and 50 % / 25 % should give 200 %. A non-percent quantity over a percent should keep the left operand's SI unit symbol. Running these before and after the cleanup should give identical output.